Several gameplay problems show up together on characters. In single-player games, and in multiplayer for summoned turrets and for bots this client controls as AI master, the code does not treat the character as locally controlled, so they are not driven here. A custom HP set on a character that is already spawned has no effect. The body does not turn to face the direction of movement, so area-attack effects attached to it do not rotate. The jam count in the TJB mode does not refresh when a character's held jams change.

Right now `is_mine` is true only when the character is the player or its `OwnerChr` is the player. That leaves two cases out. The first is a single game (`!is_multi`), where every character should run locally. A turret whose owner is me is already covered by the `OwnerChr` check. The second is a bot where `AiMasterGSN` matches my `ServerConnectMgr.Instance.UserGsn`. I check `!is_multi` first, so in single play the GSN comparison never runs and empty GSN strings cannot cause a false match. I still need to look at whether an unset `AiMasterGSN` could ever equal my GSN in multiplayer.

`SetCustomHp` only stores `custom_hp_` and `custom_hp_is_rate_`. Probably the values are picked up only during initialization, so a call made after spawn is lost. When `DataChrInfo` is already set, I recompute `MaxHp` on the spot. In rate mode that is `JsonTableMgr.GetMaxHp(chrInfo, lv_hp)` times the rate, otherwise the absolute value, and I also refill `leftHp`. Calls made before init stay deferred as before. Refilling HP is deliberate, because a custom HP is a spawn-time setting rather than a buff in the middle of a fight.

During movement only the rounded `MoveDirection_Rotate` is stored. I also set `Collider_Body`'s world rotation to the exact `_rot`, with a null guard, so child effects turn with the body. I set it before the wall check, so the body still turns even when the step is blocked. For jams, `UpdateHasJam` casts `InGameMgr.Instance` to `InGameMgr_TJB` and calls `JamCountUpdate`, which is new on that manager. Other modes get null and skip the call. Tests should cover: all characters are mine in single play; owned turrets and mastered bots are mine in multiplayer; custom HP applied after init updates both `MaxHp` and `leftHp` in both modes; the body rotates with movement; and the TJB jam display refreshes.